When a device is deleted from the list, the app still notifies the driver with an outdated target/command pairing that the current plug-in interface no longer routes correctly. The driver's device store should be told about the deletion in the same way it is told about additions and updates.

Today the delete loop removes each item from CommonObject.Instance.DeviceList and only afterwards calls DriverInterface.SendEvent with EventTarget.EventTarget_MainWindow, EventCommandType.DeviceCommand and the string "DeviceDelete". The device add and edit call sites are moving to a data-store target with CMD_SetValue and a DataControlCommand value. Adding a device sends ADD_NEW_DEVICE, and SetID/Tag edits send UPDATE_DEVICE_INFO. This delete path is the one left on the old vocabulary, so the deletion probably never reaches the right place. I'll send Target_DB, CMD_SetValue and DataControlCommand.DELETE_DEVICE with the item. I keep the existing ordering, so the event still fires only after the device has left DeviceList.

The Properties and ViewModel.SingleTon usings also need a look. They appear to be unused here, so I'll drop them. The project must still build, and the callers of CommonObject.Instance elsewhere need to resolve correctly. A test should check that deleting several devices sends exactly one DELETE_DEVICE per item, each sent after that item is gone from DeviceList.